The routine that creates all axis (通り芯) lines at once, run when a drawing line of type 4 exists and no axis lines exist yet, is called under the opaque name tna. Give it a descriptive name so readers can tell what happens at that point.

Right now the load path scans the drawing lines for one of type 4. It jumps to L1 when it finds one, and if SinCount is 0 it calls tna(). Afterwards it turns Button通り芯一括 green and sets its tooltips from Ml.ofq. The name tna says nothing about what the routine does. The comment above the scan repeats that name, so it explains nothing either. From the button it feeds, I read the routine as the bulk creation of axis lines, so I am renaming it 通り芯一括作成処理. That matches the Japanese naming already used for Button通り芯一括 and the menu items.

This is a pure rename, and behaviour must not change. The call at L1 and the comment both switch to the new name. The Sub declaration changes too, and any other call sites need a search, probably in other partial-class files of maincad. A build is the real check: any leftover reference to tna fails to compile. After the rename, loading a drawing that has a type-4 line and no axes should still create the axes and turn the button green, exactly as before.